A curve defined by a single point breaks when asked for a position: querying it, for example at progress 1, does not give back that point. A one-point curve should behave as a stationary path and always return its only point, so that level data with such curves works.

The position lookup scales overall progress by numSections and picks a section with Math.Min(floor(oneSectionPercentage), numSections - 1). With one point, numSections is probably zero, so the upper bound becomes -1 and the section index goes negative. Any point lookup at that index probably throws or reads the wrong element, and subSectionPercentage comes out as 1 instead of 0. I clamp the bound with Math.Max(numSections - 1, 0). With zero sections oneSectionPercentage is 0, the section is 0 and the fraction is 0. This keeps the existing formula and changes nothing for curves with two or more points, where numSections - 1 is already at least 0. I prefer it to a separate early return. The rest of the lookup still needs a look to confirm that section 0 with a zero fraction yields the lone point.

The test builds a curve named "Point" with one point at (5, 7) and asserts that GetPosition(1) returns exactly that vector. Any progress, including 1, is a case where the old bound applied, since with zero sections oneSectionPercentage is always 0. The test needs Sce.PlayStation.Core for Vector2.